When the summer-time info response lacks one of the TMZn keys, the parser still builds a SummerInfoItem with null entries in tmzs and reports OK. A response missing those keys should instead count as improperly received data, with no item returned.

The parsing loop already tracks a flag that goes false whenever an expected TMZn key is absent. Inside the try block, though, the code ignores it: it always builds SummerInfoItem from tmz, sTime, ons, offs and tmzs and sets result to CatalogInfoCallCgiResult.OK. So a partial response comes back as a success with nulls in the tmzs collection, and callers probably dereference those later. The surrounding comment says the intended failure outcome is NOT_PROPER_RECV_DATA with a null item. That outcome is probably what item and result hold before this block, but I still need to confirm the initial values.

The smallest fix is to build the item and set OK only when flag is true. Otherwise item and result stay at whatever they held beforehand. I keep the ArgumentException catch as it is. I'm not adding a separate null scan over tmzs, because flag already encodes exactly the missing-key case. A test should feed a response missing one TMZn key and check that the item is null and the result is not OK. A second test should check that a complete response still yields OK with a populated item.